Switching game states through the GUI controller can fail with errors. That happens when a state has no matching GUI group, or when its group has no layouts screen. The EventSystem check also treats an active event system as the broken case. Menu and score-screen transitions, such as Play Again after results, should run cleanly without exceptions.

The EventSystem check in GUI_Controller now enters its branch when `evt.gameObject.activeSelf == true` or either input module is missing. That is backwards. A healthy, active event system gets treated like a problem, and an inactive one passes. I'll flip it to `== false`, so the branch covers an inactive object or a missing StandaloneInputModule or TouchInputModule. I should still look at what the branch body does with `tempExists` to confirm it fits the corrected meaning.

In the state-change path, `currentGUIGroup.guiLayoutsScreen.gameObject.SetActive(true)` dereferences the layouts screen unconditionally. Some groups probably have none, so I'll guard it with a null check rather than force every group to carry a screen. `GetGUIGroupByGameState` logs `returnGUI.gameState`, and `ListOfGUIGroups.Find` returns null when nothing matches, so the logging alone can throw. Logging the requested `(GameState)gameState` avoids that and is more useful anyway. Callers may still get null back, and the line right after the lookup still reads `currentGUIGroup.guiLayoutsScreen`, so a missing group would still throw. That path needs a look. A test should leave a mini-game from the results screen via PlayAgain and check the GUI settles without exceptions.